Flow readings from the online device sometimes get lost. If a request's answer comes back on another thread before the request has been fully registered, the answer is treated as a late reply and thrown away, and that update never arrives. Every answer to the current request should be evaluated. Replies from older requests should still be ignored.

FlowCallback only evaluates a reply when asyncResult equals _flowAsyncResult, and that field is set from the return value of OnlineDevice.BeginExecuteService. The callback can run on a device thread before that assignment happens. It then compares against the previous request's result and returns early, so a valid answer is dropped. My plan is to guard both the assignment and the comparison with one private lock object. A callback from another thread then waits until the current result is stored. A callback invoked inline on the issuing thread re-enters the lock (Monitor is reentrant), still sees the old field, and returns. That case is handled by the existing CompletedSynchronously branch, which calls FlowCallback directly, so a synchronous completion is still evaluated once. One thing I still need to check is that BeginExecuteService never blocks waiting for a callback thread, since that thread could be waiting on the lock. I also set _flowTimeStamp before the request goes out.

The monitoring callback and the status-read callback compare against _monitoringAsyncResult and _readStatusAsyncResult in the same way. They get the same guarded store-and-read. A test should fire the callback on another thread from inside BeginExecuteService and confirm it is evaluated. It should also confirm that a stale result is still ignored.